The table extraction produces SQL scripts that do not always load back. On machines with a comma as the decimal separator, such as a Finnish locale, float and real values come out as non-SQL text. Datetimes lose their fractional seconds. Some column types are not scripted correctly: date, time, decimal and money. Empty binary values produce nothing. The row count ignores the table's schema. Where-clauses written in lower case get mishandled. Errors during extraction are printed and then swallowed, so a broken script looks like a success. The scripts need to be plain, culture-independent SQL that reproduces the data exactly, and failures must surface.

Right now the extractor builds each INSERT value by switching on the column's SQL type name. The float and real branches call plain ToString(). That uses the thread's culture, so a comma-decimal culture writes values SQL cannot parse. The real branch goes through GetSqlSingle(o).ToString(), which has the same problem. Datetimes are formatted with yyyy-MM-dd HH:mm:ss, which throws away everything below a second. The "date", "time", "decimal" and "money" type names have no case of their own, so those columns probably fall through to whatever the default handling does. That is not right for them.

I'll make every number and date go through CultureInfo.InvariantCulture. I'll add the missing types next to their nearest siblings. "date" joins the datetime group, and its format gains FFFFFFF so sub-second precision survives; trailing zeros are still trimmed, so whole-second values look the same as before. "time" is read with GetTimeSpan, whose default text form doesn't vary by culture. "decimal" shares the SqlDecimal path with "numeric". "money" reads a decimal and formats it invariantly. For real, I take .Value from the SqlSingle and format that invariantly, rather than trusting SqlSingle's own ToString.

A few smaller faults sit in the same file. The COUNT(*) statement uses only the bracketed table name. A table outside the default schema is counted wrong or not found. I'll qualify the table with the schema owner taken from the first column's metadata, since the column map already carries it. That assumes cols is non-empty, which should hold for any real table. The hex helper's fallback branch returns an empty string, which leaves a hole in the VALUES list, so it should return "0x". In the query builder, WhereStmt.Contains("WHERE") misses a lower-case "where". It also wrongly matches the word anywhere in the clause, for example inside a subquery. Checking whether the trimmed text starts with WHERE, ignoring case, is the real question being asked.

The catch block that writes "Exception:" to the console and carries on is worse than the formatting bugs. It lets the wizard report a successful save of a truncated script. I'll keep the log line but rethrow. The callers that drive the progress and finish state still need a look, to confirm they turn the exception into a visible error instead of crashing the UI thread.

For tests, the end-to-end wizard test should run under a culture like fi-FI, which writes decimals with a comma and times with dots. It should set that through DefaultThreadCurrentCulture and reset it in a finally block, then assert that the AllTypes script still contains dot decimals and ISO dates. Ideally it also checks that fractional seconds, time, money and an empty binary value round-trip. A where-clause written in lower case should appear exactly once in the generated query.